The word-type conversion in the recognition code still starts from the CaptureThis PageOcr word type. The recognition code now works with its own word type and hands results to AF.Common. The conversion should therefore map the recognition word type onto the AF.Common word type of the same name, still falling back to Word for anything unlisted.

Today the ToWordType extension is written for valreza.CaptureThis.Common.PageOcr.WordType. It returns the unqualified WordType, which resolves to the AF.Common type. It maps Word, ShortGroup and LongGroup by name, and every other value, such as a Text value if one exists, falls back to Word. The recognition code now has a word type of its own, probably declared in or imported into valreza.Recognition, so the extension has to start from that type. Once it does, the unqualified name WordType means the recognition type inside this namespace. I therefore spell out valreza.AF.Common.PageOcr.WordType in full for the return type and every returned value, rather than adding a using alias.

The same ambiguity can hit other files in the namespace. The learning-solution call that passes WordType.Text to GetItemsAtRectangleEqualAllowed has to name AF.Common.PageOcr.WordType.Text explicitly. Any remaining callers of the old CaptureThis overload still need a look. A test should check that each of the three named values maps across by name and that an unlisted value comes back as Word.